Several test classes each build the main window the way Program.Main does after the start-up download, copying the same steps. The copies have already drifted: some skip disposed windows, some show the window. I want one shared, consistent way for the tests to get it.

Today this test class's constructor logs in through the fixture. It then checks whether WELSAVOGlobals.mainWindow is null or disposed. If so, it creates a WELSAVOMainWindow, runs packageManager.PerformInitialLocks and marketDataCache.PopulateFilteredMarketsListAsPerPackage, then calls Show and Application.DoEvents. Sibling classes carry near-identical blocks. Two of them check only for null, so a disposed window left over from an earlier test would be reused. Others never show the window at all.

I'll move this sequence into the program fixture, next to EnsureLoggedIn, since it already owns the shared start-up state. One method takes a show flag, so both the showing and non-showing callers fit. It always treats a disposed window as missing and keeps a live window from an earlier test. This class then passes true and keeps the returned window. Tests should confirm that a disposed window gets rebuilt and that a live one is returned unchanged.